The opening stock valuation "without tax" rate is too low when a purchase carries GST: the tax seems to be taken off twice (IGST and CGST+SGST together). The rate should strip GST once, whichever way it was charged, so stock values come out right.

Today getWithoutTax_ByDate multiplies F_QNT by 100 and divides by 100 plus F_CGSTRATE+F_SGSTRATE+F_IGSTRATE. A purchase line is either inter-state (IGST) or intra-state (CGST+SGST). But if a row holds values in both, probably mirrored for reporting, the rate doubles. For 12% GST that gives 24%, and the net rate comes out too low. I'll take F_IGSTRATE when it is not zero, and otherwise CGST plus SGST, in all three queries. That keeps the rate tables and the valuation consistent. A row with no tax at all still falls through to 0+0, so the divisor stays 100.

The valuation test should pick the without-tax option in cmbValuation and check CROCIN. Its rate of 20 less 12% GST taken once is 17.86, probably after the form rounds to two places. The closing quantity of "10.0" should stay the same.